The test helper that catches message boxes starts a polling timer that never stops. Each test that uses it leaves another timer running for the rest of the run. Those timers keep closing message boxes and recording their text into lists from earlier tests, so one test can interfere with the next. I want the watching to have a clear start and end, tied to the test that asked for it, so each test sees only its own message boxes.

Right now `MessageBoxes.Watch()` builds a 100 ms `Timer` and attaches a lambda to it. On each tick the lambda scans `Application.OpenForms` for a visible form whose type name is "MessageBoxForm". For each one it reads the private `msgbox_text` field by reflection, adds the text to a list and sets `DialogResult` to OK. Only the list is returned. Nothing outside the function holds the timer, so the caller cannot stop it. Every call adds another permanent watcher, and a later test's message box can be answered by, and recorded in, an earlier test's list.

I'll turn the module into a class that implements `IDisposable`. It will own the timer through `WithEvents`, created enabled, expose the collected strings as a read-only `Texts` list, and dispose the timer in `Dispose`. Tests can then put the watcher in a `Using` block, and its lifetime matches the test with no extra cleanup code. I'm not adding explicit Start/Stop methods, since a caller could forget Stop. The tick logic itself stays the same.

The login tests have to change with it: they wrap their bodies in `Using messages As New MessageBoxes` and assert on `messages.Texts` instead of the returned list. A test should check three things. A correct login collects no texts. A wrong password collects exactly "The user ID or password is incorrect." Once the `Using` block ends, no further boxes should be captured. Ticks only fire through the message loop, which probably runs during `ShowDialog`, so timing shouldn't change.